Copying one orphaned document onto another doesn't work. Its copy step calls the public assign entry point again instead of the inherited copy, so the copy probably never finishes. The entity also still names the information domain through Cache. Copying should work and the entity should build.

In OrphanedDocument, DoAssign calls Assign(document) before copying creationTime and lastWriteTime. If Assign is the public entry point that dispatches to DoAssign, which it probably is, an orphaned document re-enters its own override and never reaches the inherited field copy. The fix is to call base.DoAssign(document). The base class then copies the shared attributes, and after it the override copies the two transient timestamps and then, by its own comment, values with their null flags. The cast to OrphanedDocument stays, so assigning from any other Document still throws, as the comment says.

The attribute initialisers for newAttachmentName and selected refer to Cache.InformationDomainEnum. Other entities now use InformationDomainEnum directly, so these must follow, or the file won't compile. A test should assign one OrphanedDocument to another and check that it returns, that the attachment name, selected flag and both timestamps are copied, and that unset fields stay null.